Reading stops with an error when an input document lacks a section the reader expects. An e-invoice whose line carries a TaxTotal but no TaxSubtotal cannot be read. A KDV-1 declaration without the "İade Edilmesi Gereken Katma Değer Vergisi" line cannot be read either, and neither can one whose partial-withholding table has text before its first transaction row. Several UBL element names are also matched with stray spaces or a missing prefix, so their fields are never filled. Files like these should read cleanly and give the values that are actually present, and a test should cover them.

In the invoice reader, a line's KDV is taken from `Vergi.VergiAlt[0].Vergi` whenever `VergiAlt` is not null. When an invoice has a TaxTotal with no TaxSubtotal, that array is probably empty rather than null, so indexing it throws. I'll also require a positive length, so the reader falls back to `Vergi.Tutar`. While in there I'm fixing the case labels "cbc: Room", "cac: CorporateRegistrationScheme", "cac: ItemInstance" and the unprefixed "IndustryClassificationCode". As written they can't match a prefixed node name, so those fields stay empty.

In `ebyn_kdv`, both `KonumBul` lookups in the result block are used without checking what they return. A missing "İade Edilmesi Gereken…" line probably gives -1, and reading `Metin[i - 1]` then fails. I'm guarding the 7440 lookup with `i > -1`. The refund lookup gets `i > 0` because it reads the element before. The partial-withholding loop appends to `O_[S].Işlem` even when `S` is still -1, which happens when a line comes before any row has started. So I'm limiting that else branch to `S > -1`. I'm also putting a newline between pages during text extraction so the last line of one page doesn't merge into the first line of the next.

The test needs a way to alter the lines of the sample declaration, so `Örnekler.Beyan` gets an optional `Düzenle` function. The test should check three things. First, an invoice stripped of TaxSubtotal still reads as valid with KDV 200. Second, a declaration without the refund line still gives `Sonuç[2]` of 4000. Third, a table with a header row before "Yapım İşleri" yields exactly one entry with matrah 10000, rate "4/10", tax 1200, and the label carrying its trailing space.